The export configuration cards no longer build: they still refer to an older shape of the settings model. That includes the tag host's `TagHost`, the primary model's `Editor.ConfigPanel.Configurations`, and the parent's `ConfigPanel`. The rest of the add-in now reaches these through the category settings and the selected category. The cards need to read from the same places again so they work as before. Naming, duplicating and deleting a card should behave as it did.

This view model reaches three things through members that the settings model no longer exposes under those names. A card's `DisplayName` falls back to `TagHostsViewModel.TagHost?.Name` when the tag set has no label. Duplicating a card reads the full list from `ModelRegistry.Instance.Primary.Editor.ConfigPanel.Configurations`, lowercases every `DisplayName` and compares against that. Deleting a card goes through `ParentManager.ConfigPanel`: it takes the card's index, removes it, and then sets `SelectedConfig` to the card before it, or to the new first card when index 0 was removed. Elsewhere the window now binds its pages tab to `Lookup.CategorySettings`, so that is where the configs and the selection live.

The fix is to point each access at the new location. The fallback name comes from `SelectedCategory?.Name`. Duplicating reads `Primary.Lookup.CategorySettings.Configs`. Deleting uses `ParentManager.CategorySettings` for both `Configs` and `SelectedConfig`. The logic stays as it is, so the name comparison stays case-insensitive and the neighbour-selection rule is kept. I'm not adding a compatibility alias on the model, because the rest of the code base is moving to the new names rather than keeping the old ones.

One edge case needs a look: with no label and no selected category, `DisplayName` ends up null, and the lowercasing in duplicate would then fail. Tests should cover three things. A duplicated name is made unique against `CategorySettings.Configs` regardless of case. Deleting at index 0 and at a later index selects the expected card. The display name falls back to the selected category's name.